A plant's document tree has no simple way to get the standard project info header page. Give a node a "Projektinformationskopf" child page that carries the node's description and BMK and gets its own new identity. The PDF export then bookmarks that page as the project information header.

The tree-building section of this class has helpers that set up DocumentTreeItem nodes, but none that adds the info header page. A caller who wants one has to fill in every field by hand: name, description, hint, function type, Guid, BMK and image. That is easy to get slightly wrong between call sites. I want one public method that takes the parent node and appends a single child with FunctionItem "CommonTreeItem", NameItem "Projektinformationskopf", and the "Images/page_word.png" icon. It copies BeschreibungItem and BmkItem from the parent.

Each call makes a fresh Guid.NewGuid(). Per-node data is probably keyed by GuidItem, so two header pages never share data. That also means calling the method twice adds two headers. Preventing duplicates is left to the caller.

The hint field gets the parent's BeschreibungItem rather than its HinweisItem. Whether that is right still needs a look.

A test should check that exactly one child is added, check the copied fields and the fixed name and type, and check that the Guid is non-empty and differs from the parent's.